The test suite's sample data still carries unclear "h8" and "h9" markers. They show up in generated product and vendor names, site codes, setting names, emails, file names and expected category labels. The markers say nothing about what each test exercises, and they leak into fixed URLs and exported cells. Test data should use plain names that describe what the test is about, so failures read clearly.

In this test class, both tests build their entity names as "h8 " followed by the first eight characters of a fresh Guid. The first test also asserts that the vendor's fixed URL from SiteService.GetFixedUrl starts with "/" plus the vendor id plus "-h8-". So the prefix is not just a label. It flows through slug generation, and the URL assertion is tied to it. If I change only the name, that assertion breaks, so the expected slug has to change with it. I'm choosing "catalogue" for the first test, which saves a vendor and related products, and "vendor" for AVendorWhoseFixedUrlIsTakenIsNotSaved. Both are single lowercase words, so the slug should probably still come out as "-catalogue-" with the id before it. The Guid suffix still keeps names unique between runs, so nothing collides.

The same cleanup runs across other test files. There it touches prefixes for export, sync, sponsor, sheet and upload names, site codes and setting names, an email, and excel file names. It also touches expected labels such as "Benchtop", "Floor", "Crawlers" and "Benchtop centrifuges". Those labels probably come from seed data, so that seed data likely needs the same renaming and still needs checking. The tests themselves should keep pinning down the same behaviour: vendor lookup by id, the shape of the fixed URL, and the rule that a vendor is refused when its fixed URL is already taken.